On PostgreSQL, the trigger details do not reliably show the trigger's function as a plain, readable name. The ACTION_FUNCTION value should arrive as an ordinary string naming the function, so the browser's details view and any code reading it handle it like the other text columns.

The TriggerDetails query for PostgreSQL returns t.tgfoid::regproc as ACTION_FUNCTION. regproc is an OID alias type. Its server-side text form is the function name, but a client that reads the column through its typed value, which probably includes the ODBC path, may not get a string back. The other columns (tgname, relname, pg_get_triggerdef) are name or text types. They come through cleanly, so only this one column is odd. The cure is to cast it once more to text inside the query. The server then hands over the function name, with the schema prefix that regproc adds when the function is not on the search path, as a normal string.

I could instead join pg_proc and take proname. That adds a join and drops the schema qualification that regproc already handles, so the extra cast is the smaller, more faithful fix. Nothing else in the query changes: the '{0}' placeholder, the join to pg_class and the column aliases stay the same. A test should create a trigger on a pgt_* table that calls pgt_fn. It should fetch the details and assert that ACTION_FUNCTION is a string equal to that function's name, and that EVENT_OBJECT_TABLE and ACTION_STATEMENT are still filled.